Test runs under Mono can fail at the very end when the finalizer of a form still owned by another runs. Cleanup only covers forms that are open at the end or that were handled as dialogs. Every form the test harness met should be covered, so runs finish cleanly.

At shutdown, the cleanup hides every open form except the main one. It then calls GC.SuppressFinalize on every form in Application.OpenForms plus every form in the handled set. That set probably holds only the program's own dialogs that were passed to OnDialog. The comment says Mono's finalizer of a form left with an owner fails at the end of the run. So any form that appeared during the test but was not handled, and is already closed by shutdown, still gets finalized. Message boxes, hidden forms and forms shown by child threads could all fall into this gap.

The dialog-scanning loop already walks all of Application.OpenForms on each pass. I'll record every form it meets in a new seen set, before the visibility check, so even invisible forms count. Cleanup then suppresses finalizers for open forms plus seen. I'm not widening handled itself, because it probably decides whether OnDialog runs once per dialog. A form that opens and closes between scans is still missed, so this covers what the scanner can observe, not everything. A test should close a non-dialog form before the end and check that the run finishes without a finalizer error.